The export code still names the GUID collection type through its BaseClasses qualification, which no longer matches where the project now expects to find it. Export declarations should refer to it consistently by simple name so the exporters build and agree on one type.

In clsExport, the selection fields _Observations, _Places and _GUID_Parents are declared as BaseClasses.clsGUIDCollection. The sibling exporters are being moved to the bare clsGUIDCollection at the same time, including clsExport_Shape_Raster, clsExport_Shape_BatBase, clsExport_SAMSON and clsExport_MBCS_MultiBaseCS. So the coordinator has to follow. Otherwise it would probably hold a different type from the one it hands to those classes, or fail to resolve the type at all. I change only the type names. The fields still start as Nothing, as the summary comment says, so callers must still check for Nothing.

I leave the field right after these alone. Its comment says that inside this class a bare clsExport means the coordinator itself, so that qualification must stay. Dropping the prefix there would bind to the wrong type. A build check should confirm that every place assigning these fields, such as passing Observations into the shape exporters, now resolves to one clsGUIDCollection type.